The shared enums carry many alias names that map onto the same values. The memo screen, for example, picks its private and public tabs through names that read like "received" and "sent". Each value should have one clear name, and callers should use names that match their meaning, with no change in behaviour.

Today the memo view model's tab switch sets MemoGubun to MEMO_GUBUN.RCV for index 1 and MEMO_GUBUN.SND for index 2. GetContactInfo looks up contacts by the caller with PARAM_TYPE.TEL_NO. These names probably share values with PRIVATE, PUBLIC and PHONE, which is why the code has worked. They read wrong, though: the tests describe the tabs as private and public, keyed on IS_OPEN. Once the duplicate members go, these call sites stop compiling. I could keep the aliases, but the double naming is exactly what causes the confusion, so I'm switching to the canonical names.

Before relying on that, I need to check that RCV equals PRIVATE, SND equals PUBLIC, and TEL_NO equals PHONE numerically. If any pair differs, the rename quietly changes which memos a tab lists or how the contact lookup is keyed. Case 0 and the default branch stay as they are. The memo popup and the service tests need the same renames. A test should pin down that a private memo appears under PRIVATE - 1 and not under PUBLIC - 1, and that the counts and searches keep matching.